A TemplateRepository built with a missing template folder has no file watcher for templates. Reading or setting EnableTemplateFileWatch on such an instance then throws instead of acting harmlessly. It should report that watching is off and ignore attempts to turn it on or off.

Right now the EnableTemplateFileWatch property passes straight through to templatePathWatcher.EnableRaisingEvents, both to read and to write. When the repository is set up with a template folder that does not exist, templatePathWatcher is probably never created, so it stays null. Both accessors then throw a NullReferenceException. There is a second route to a bad state in the setup code near line 343. There the old watcher is turned off and disposed, but the field still holds the dead object. Later property access would reach a disposed FileSystemWatcher and not a null.

I mean to null-guard both accessors. The getter will report false when there is no watcher, which is the honest answer, and the setter will quietly do nothing. After disposing, I will set templatePathWatcher to null so that the guard covers that path too. I prefer this to building a watcher on a missing path, since FileSystemWatcher would probably reject that path. The test should use a repository made with "missing" folders, set EnableTemplateFileWatch to false without an exception, and then assert that it reads false.